The leader-monster selection check in the monster list compares a monster's category against `General.Category.Human`. That is a separate constant from the category enum the rest of the code is moving to. Leader eligibility should follow the monster's own category definition, so it matches the other category checks in the project.

Right now `CanSelectLeaderMonter` allows a monster to be picked as leader (推し娘) when `GetCategory()` equals `General.Category.Human` and the current user does not already have it as a leader monster. That `General` constant comes from the `Consts` namespace, and elsewhere category comparisons have used several unrelated enums and casts. Those sites are probably being moved to compare against `Monster.Category.Normal` instead. I do the same here and compare against `Monster.Category.Normal`. The `!isLeaderMonster(...)` part stays exactly as it is.

Once that check changes, nothing in this file appears to need `Selririx.Moefan.Consts` or `Selririx.Moefan.Localizations` any more, so I drop both usings. I still need a compile check to make sure no other reference depended on them. A sibling monster-list controller drops the same usings. A test should confirm that a Normal-category monster which isn't already a leader can be selected, and that one already set as leader cannot.